A typed JSON-RPC response currently gives different content depending on how it is viewed. Read as the generic response, the payload is there. Read through BaseJRPCResponse, it is probably missing or stale. Code that handles responses through the base type needs to see the same payload object.

In Garsaza.Net.JsonRPC, the generic response declares `new TContent? Content { get; set; }`. That is an auto-property, so it has its own backing storage and hides the base class's Content instead of sharing it. The accessor just above it reads Content and writes it with a cast, so it only ever reaches the derived storage. The result is that whatever fills the typed Content, probably the deserializer when RequestObject builds the result, never reaches the base storage. A caller holding the same object as BaseJRPCResponse then sees something else, probably null.

I'll keep the `new` typed property so callers still get TContent without casting. I'll make its getter cast `base.Content` and its setter assign to `base.Content`, so there is one store. I prefer this to removing the hiding property, because typed access stays the same. The getter's cast could throw if the base ever holds a value that isn't a TContent, which seems unlikely when content is set through the typed path. In the existing NetworkTests status theory I'll assert that `r.Content` and `((BaseJRPCResponse)r).Content` are the same instance, which pins down the single storage.